Several entries in the document list's context menu run the wrong action or point at handlers with meaningless names. "view" currently triggers a refresh, and "mark with color" opens the detail view. "extract", "add single document" and "add group of documents" are bound to generically named handlers, so it is unclear what they do. Each entry should run the action its label names, so the menu behaves as users expect and the wiring is readable for maintainers.

In the context menu setup, each MenuItem gets its Click handler attached right after its Text is set. The "view" item is wired to OnRefreshMenuClicked and "mark with color" to OnShowDetailMenuClicked. Those look like copy-paste leftovers: clicking "view" refreshes, and clicking "mark with color" shows details. "extract", "add single document" and "add group of documents" use OnMenuItemB, OnMenuItemC and OnMenuItemD. These names say nothing, and I still need to check what they actually run. I'll bind each item to a handler named after its label: OnViewMenuClicked, OnExtractMenuClicked, OnMarkColorMenuClicked, OnAddSingleMenuClicked and OnAddGroupMenuClicked. Renaming is better than adding comments beside the old names, because the next reader can check the wiring by eye.

Those handlers have to exist elsewhere in the class. I'll either rename the B/C/D methods, if their bodies already do extract, add-single and add-group, or write new bodies. "view" and "mark with color" probably need real implementations, since their current targets do something else. I should also find whether anything else refers to OnMenuItemB/C/D or relies on OnRefreshMenuClicked and OnShowDetailMenuClicked, because other items may still use those. A test, or a manual check if this UI can't be tested, should click each menu item and confirm the intended action runs, with "view" no longer refreshing and "mark with color" no longer opening details.